Every game screen that listens on the global event notifier has to cast the event ID to int at each subscribe and unsubscribe call, as in (int)GlobalEventDef.EVENT_CMD_GAME_MSG. This is noisy, and it drops the type information at the call site. A wrong integer or a value from an unrelated enum would compile just as happily. The screens that subscribe and unsubscribe through the notifier, such as the NostrumGems root, should pass GlobalEventDef values directly, without casts. Handlers should keep receiving the same events, and every subscription should still be removed on destroy.

In this root's Start-time setup, the code calls SubscribeEvent on the GlobalEventNotify singleton three times: for EVENT_CMD_UPDATE_ROOM_DATA, EVENT_CMD_GAME_MSG and EVENT_CMD_ROOM_ENTER. Each call casts the GlobalEventDef member to int. OnDestroy mirrors this with three UnSubscribeEvent calls that use the same casts and the same handlers. The handlers take an int iEventID and an object args, so dispatch itself is int-keyed.

The casts exist because the notifier's subscribe and unsubscribe entry points take an int. The notifier is probably being changed elsewhere to accept GlobalEventDef directly, either as an overload or as a replacement signature. That needs a look before I touch the callers: if the int version is removed, every call site that keeps a cast stops compiling. I would rather drop the casts at the call sites than wrap them in a local helper. The other roots (UIGame14Root, UIGame12Root, RootForIxlaRio) follow the same pattern and are getting the same cleanup, so one consistent call shape across screens is the point. The handler signatures stay as they are, since they still receive an int ID.

The subscribe/unsubscribe pairing is the main thing to keep intact. The key passed to UnSubscribeEvent must resolve to the same internal key as the one used on subscribe. Otherwise the handler lingers after destroy and runs against a torn-down screen. So the enum-typed path has to convert to the same int that the old cast produced. This root uses GetInstance in OnDestroy rather than GetInstanceWithoutCreate, unlike some other screens. I am leaving that untouched here; it is outside this cleanup.

Other files that subscribe with casts need the same treatment so the code base is uniform, particularly if the int overload goes away. For tests, I want to pin down three things. Subscribing with an enum value delivers the event when it is fired by that ID. Unsubscribing with the same enum value stops delivery. A handler registered through the enum path receives the matching int in iEventID.